The generated ParticleSystem blocks (this Set block for startColor and the matching Get blocks) compare the presence check against a local flag that is always true. The flag adds nothing and makes the code harder to read. The branching should stay exactly as it is, just stated plainly.

In In(), the block sets ret to true and then tests hasParticleSystem == ret. hasParticleSystem holds whether the `as` cast yields a non-null ParticleSystem. If that is false, the method activates Error and returns. Only afterward does the equality test run. Comparing a bool to the constant true is the same as testing the bool itself, so ret is just noise. I will drop the local and test hasParticleSystem directly. Removing the second if would also be possible, since the early return already makes it always true at that point. But keeping the plain check is the smallest change, and it keeps every block in the family identical.

The same pattern appears in the other ParticleSystem getters, and probably in more generated blocks, so they all get the same edit. Behaviour does not change. A test should pin down three things: a null, wrong-typed or destroyed input still fires Error; a valid system still gets startColor set; and ParticleSystemOut still receives the same instance.